When a query or connection fails while work runs in the background, the error boxes ("can not connection DSN", "can not run begin script", "can not run query", "Database read error !", and the others) open straight from the worker thread. They are not owned by the main window. They can show up behind it, and they do not block it the way a normal modal message does. All user-facing error and status messages, and the login dialogs that background code opens, should appear on the UI thread like the rest of the interface. That keeps the program predictable and stops it relying on cross-thread access in more places than it must.

In this file the worker code that runs queries and writes results already sends control updates through OnWindow(this, ...). For example, the call to button10_Click after a begin script fails goes through OnWindow. The MessageBox.Show calls in the catch blocks still run directly on the worker thread. That covers all three connection failures, both begin-script failures, the "Ошибка создания" message when the result file counter reaches 1000, the query failure, the database read error, and the outer catch-all. The comment near Application.Run says worker threads set controls through OnWindow but show message boxes directly, which is one reason CheckForIllegalCrossThreadCalls is switched off for the whole application.

The problem comes from MessageBox.Show running on a thread that has no message loop and no owner window. That produces an unowned modal box that the main form does not respect. The fix is to wrap each of these calls in OnWindow(this, delegate { ... }), the same way the nearby control updates are already wrapped. I am not adding a new helper or a separate error queue. The existing marshalling call is already there, and the other forms and the scheduler use the same pattern, through MainForm.OnWindow(listViewP, ...) where they have no form of their own. The same sweep also covers the login ShowDialog calls made from worker code, and one DisplayData call elsewhere.

Ordering matters. Where a message is followed by OnWindow(..., button10_Click), both now go to the UI thread in sequence, so the message shows first and the connection teardown follows. I need to check whether OnWindow blocks (Invoke) or returns at once (BeginInvoke). If it is Invoke, the worker waits until the user dismisses the box, as it does today. If it is BeginInvoke, the return statements after these calls run immediately, which is fine here. In the query failure path the Rollback shares the try block with the message, so its timing relative to the box depends on the same detail. The captured variables (E, fresult) are locals or catch variables and are not changed later, so capturing them in the delegates is safe.

CheckForIllegalCrossThreadCalls stays false, because worker threads still read some controls directly. I am only updating the comment so it says message boxes now go through OnWindow too. The other files receive the same treatment, so the whole application follows one consistent rule.

A test should force an OdbcException, for example with a bad DSN or a broken begin script. It should check that the message box is shown on the UI thread and owned by the main window. In the begin-script case it should also check that the connection reset still runs after the message. A second case should trigger a failing query inside a transaction, to confirm that the message still appears and the rollback path behaves as before.